Opening the converter's data source on a pseudo-terminal such as /dev/pts/N fails under Mono. This is how a virtual or simulated converter is usually attached, so 017's devices can't be exercised without real hardware. Mono's SerialPort tries to set modem control lines when it opens, and a pseudo-terminal has none. The data source should open, read, write and close a /dev/pts path as an ordinary terminal. Real serial ports should keep working as before, including their DTR, RTS and write-timeout settings. Closing should also leave no reader thread running on a released handle.

Today SerialPortDataSource wraps a System.IO.Ports.SerialPort built in the constructor with a ReadTimeout of 100. IsOpen, WriteTimeout, DtrEnable and RtsEnable all forward straight to that port. Open calls _port.Open and starts a background reader. The reader loops while _port.IsOpen and passes each chunk to OnDataReceived. It treats a TimeoutException as "nothing yet". On other exceptions it raises OnException and sleeps 100 ms. When the loop ends it clears _reader itself. Close only closes the port and never waits for that thread.

The failure comes from Mono's SerialPort setting modem lines while opening. A pseudo-terminal has no modem lines, so the open fails before any bytes move. I don't want to fork SerialPort, and there is no option that skips the modem step. So for paths starting with "/dev/pts/" I'll skip SerialPort entirely and call libc through DllImport: open with O_RDWR | O_NOCTTY (2 | 0x100), poll, read, write and close. O_NOCTTY keeps the pty from becoming our controlling terminal. A separate wrapper class would duplicate the reader loop and the events, and a prefix check keeps the change inside this one class.

Because _port may now be null, the properties can't forward to it any more. WriteTimeout, DtrEnable and RtsEnable become plain stored values, and Open copies them onto the real port just before opening it. A WriteTimeout of 0 or less maps to SerialPort.InfiniteTimeout, which keeps the old default behaviour. This also lets callers set these values before Open. Setting DTR/RTS before Open was probably the intent anyway. IsOpen reports _port.IsOpen for a real port, or _terminal >= 0 for a pty. The reader loop, the exception filter and SendData all go through IsOpen or branch on _port.

For the pty read path I build a pollfd as an int triple: fd, POLLIN (1) and revents. I poll with a 100 ms timeout so the loop still wakes up to check IsOpen, the same as the serial ReadTimeout. A poll result of zero or less returns 0 bytes. A negative read throws IOException, which the existing catch reports and then backs off. The loop now skips zero-length reads before allocating, so OnDataReceived no longer needs its count check. Writes that come back short are treated as failures and go through the existing SendData error path.

Close needs the most care. I save _terminal and set it to -1 first, so the reader sees IsOpen go false on its next pass. Then I close the serial port if there is one. Next I join the reader for up to 1000 ms, unless Close is running on the reader thread itself. Only after that do I close the saved descriptor, so read never runs on a closed or reused fd. Close now owns clearing _reader, so the reader no longer does it. That avoids a race where a reopen starts a new thread and the old one nulls it. Dispose only disposes _port when one exists.

Tests should cover these behaviours:
- A /dev/pts path (for example one end of a socat pair) opens without error and reports IsOpen.
- That path delivers written bytes through OnDataReceived and sends SendData bytes to the other end.
- After Close, IsOpen is false and the reader thread has ended.
- A missing pts path makes Open throw IOException.
- For a normal port name, WriteTimeout, DtrEnable and RtsEnable set before Open reach the underlying SerialPort.